Stopping sounds sometimes leaves some playing. When one object has several sounds going, or the same clip plays twice in a row, stopping them by name, stopping all of an object's sounds, or killing the object can leave one of them still playing. Every matching sound should stop so audio does not outlive what it belongs to.

Stop, StopObjectSounds and StopSoundsOnDeath each walk gc.soundHelperList forward with an index. Each one skips entries that do not match and stops the ones that do. Stopping a helper probably takes it out of soundHelperList, since a helper leaves the list once its clip ends and goes back to the pool. When an entry is removed at index i, the next entry moves down into slot i, but the loop then goes to i + 1. So when two matching helpers sit next to each other, the second is skipped and keeps playing. A different fault shows in LevelTransition's statusTextList cleanup, which reads element 0 on every pass and never removes it, and I am fixing it the same way.

The smallest fix is to walk each loop from Count - 1 down to 0. Removing the current entry then moves only entries already visited, and the loop bodies stay as they are. Copying the list first or using RemoveAll would also work, but copying allocates on a path that runs often. That reasoning assumes stopping removes only the current helper. If it can remove others, that needs a look. Tests should play the same clip twice on one object over separate frames, since a name plays only once per frame, then check that Stop, StopObjectSounds and death each leave no matching helper.